The CyreZo source files open with long lists of using directives for in-house namespaces. Their names are inconsistent, and many probably no longer resolve or are never used. The files should import only the framework and third-party namespaces they actually rely on, so the project builds cleanly and the real dependencies are easy to see.

Across the CyreZo files, each header pulls in a tangle of internal namespaces such as AppDataHandler, BugsHandler, EncDecHandler, GUIFuncLib, ServerCommLib, LanguageHandler, CommonInterfaces and various Zafari and Genuine packages. The naming drifts from file to file: AppDataHandler, AppDataHandlerLib and ZAppDataHandler all appear, as do GUISkypePlugin and GUISkypePlugIn. That suggests these imports are stale and likely fail to resolve or go unused. I intend to strip every such directive and keep only System, Microsoft.Win32, Crownwood.DotNetMagic, Infragistics and AxSHDocVw. Deleting the dead imports is better than fixing or renaming them, because fixing them would keep phantom dependencies alive.

The risk is code that still uses a type from one of these namespaces by its short name. The aliases WifiProfile and DataHandler also go away, so I need to check that nothing still refers to them. Fully qualified uses, such as ZMGUILib.RoundForm as the base of FrmUpdAvailable, do not depend on the using directive and stay as they are. The check that matters is that every affected file compiles with no missing-namespace or missing-type errors.